When a Twitch sign-in finishes, the code that records the validated identity and stores the new tokens runs without the service's lock. A load, renewal, validation or disconnect running at the same moment could interleave with it and leave stale or mismatched tokens saved and published. Finishing a connection should be serialized with those other operations, while the wait for the user to authorize stays unlocked.

Every public method that reads or replaces _tokens takes _gate, but CompleteAsync does not. Once it gets a successful validation back, it sets _lastValidatedAt from the clock, builds the identified token record with the user id, login, scopes and expiry, calls StoreAsync and then Publish, all outside the gate. A disconnect or renewal running at that point could clear or overwrite the stored tokens midway, and the final state would depend on timing. I want to take _gate around exactly that section: stamping _lastValidatedAt, building the record, storing it and publishing Connected. The lock is released in a finally block.

I am not wrapping the whole of CompleteAsync. The polling before this point can wait a long time for the user to act in the browser, and holding the gate then would block LoadAsync and everything else for that whole wait. So the gate covers only the part that changes shared state. The early return where Twitch rejects the connection stays outside the gate, since it does not touch _tokens. The comment in LoadAsync has to change to say that BeginAsync and CompleteAsync's polling do not take the gate. A test should start a completion, hold the gate with a concurrent disconnect, and check that store and publish happen only after the disconnect has finished.